When saving a compressed report result fails on its background thread, the exception goes unhandled on that thread and can bring down the whole process. A failure there should instead be recorded in the Windows event log, and the service should keep running.

Right now the method builds an oReportResult with the compressed byte array and starts a new Thread whose ParameterizedThreadStart points straight at SaveReportResultCompressed. The surrounding try/catch only covers building the result and creating and starting the thread. Anything thrown inside SaveReportResultCompressed escapes on the worker thread, and in .NET an unhandled exception on a background thread terminates the process. The caller never sees it either, because it has already returned.

I'd rather not put a try/catch inside SaveReportResultCompressed itself, since other callers may call it directly and rely on it throwing. So I'll add a thin wrapper to use as the thread entry point. It calls the original, catches any exception, and writes it to the event log under "SecReport" as an Error, with the full exception chain from sxDebug.GetRecursiveException. The EventLog write gets its own empty catch, because a missing source or a permission problem must not rethrow on the thread. A test should make the save throw and check that the process survives and an entry is logged.